The scene builder defines the player's water shot prefab on its own, even though the enemy builder already makes shot prefabs the same way. That is two copies of one recipe, a small trigger sphere with a Rigidbody that ignores gravity, and they can drift apart. The player's shot should come from the single shared recipe. The test helpers that look up an audio channel are copied across several test classes in the same way and should also live in one place.

Today `Scenes.WaterShot` builds a "WaterShot" object by hand. It adds a Rigidbody with gravity off and a trigger SphereCollider, scales the object to 0.3, attaches `ShootingScriptPlayer`, and turns the result into a prefab. `Enemies` already has a private generic `Projectile<T>(string name)` that starts with the same steps. I want to make that method public, document it, and build the player's shot through it with `ShootingScriptPlayer` as T and the name "WaterShot". Adding a second near-copy of the helper is the alternative, and it would keep the drift problem. Before I rely on it, I still need to confirm that `Projectile` uses the same 0.3 scale and sphere trigger, so the player's shot keeps its size and collision. A test should check that `shootingProjectile` carries `ShootingScriptPlayer`, a trigger collider and a Rigidbody without gravity.

The tests have the same kind of duplication. `MenuTests`, `AudioAndUiTests` and `LevelTest` each define their own `Channel` lookup, and `PauseMenuTests` repeats the same lookup inline for `Music`. I will move a single `Channel` into `GameTest` that asks `Scenes.Source` for the named channel on the `AudioManager`, and point `Music` at it. That still depends on `Scenes.Source` resolving names the same way `transform.Find` does, which needs a look.